If the character view's closed callback reopens the view, the main menu is hidden while the reopened view is up, as it should be. But once that second view is closed, the menu never comes back and the player is stuck. The menu should reappear when the last view closes.

After a view closes, `RestoreMenu` reads `menuHiddenOn` into a local and sets the field to null before it checks anything. It only calls `RestoreMenuAfterOverlay` when the mode is still `Mode.Closed`. When a closed callback has reopened the screen, the mode is no longer Closed, so nothing is restored, which is correct. The problem is that the reference was already thrown away. When the reopened view later closes, `menuHiddenOn` is null and the menu stays hidden.

The smallest fix is to clear `menuHiddenOn` only inside the branch that actually restores the menu. The reference then survives any number of callback reopenings. I could instead re-record the menu reference on each reopen, but I would have to check how the open path sets it, and it seems likely to be more invasive. I'll also reword the comment so it says the menu stays hidden until that view closes.

The test should open the view with a callback that reopens it once. It should click Назад twice and assert that the main menu is visible.